The test-case calls into ObjComm label their arguments with parameter names such as waterOnPlate, rGainDelta, switchingFreq and poling_synch. The same method gets different labels in different files, so the names cannot be relied on. These calls should build against the real method signatures. Each argument should keep the same value in the same position, so every scenario still behaves exactly as before.

Scenario 6 calls startTestCase_MPP with named arguments, including a positional null in the middle. It then calls Pol_UserInteractions twice with poling_synch: true. Across sibling test files, the third argument of Pol_UserInteractions is labelled poling_synch in one place, Force_Disconnect in another and Pol_PwrTrnsStatus in a third. The labels therefore probably do not match the declared parameter names everywhere, and a name mismatch stops the build. I still need to check the actual signatures. Renaming parameters in the framework to fit one caller would break the others, so I'd rather write these arguments positionally.

Because a positional argument can follow named ones only when each named argument is already in its own position, dropping the names keeps every value where it was: 6, coilType, Init, true, true, null, 0, -1. The same conversion is needed in the other Plugfest and V_1_3_3 files. A test should confirm the project compiles and that scenario 6 still passes water-on-plate as true, with the Cal placement before HPM.